The code in this system-settings page is hard to read in a few places. The local DataSet variables in the two tree-building routines have the unclear name `argds`. The update of `t_database.info_type` builds its SQL in a roundabout way, through an extra alias of the connection and a string array joined with String.Concat. The page should read plainly and keep the same behaviour, so it is easier to maintain.

Both tree-population methods run a "select distinct info_type" query through con.getdataset. One queries t_system_baseinfo and the other t_database. Each stores the result in a DataSet named argds, then selects rows from its first table. The name is unclear and suggests a parameter, not a local, so I'll rename it to ds in both places. The rename is purely local and touches nothing else.

The rename block copies con into a local _csqlcon. It then puts the update statement together from an array of fragments passed to String.Concat. I'll replace that with a single string concatenation and call con.executesql directly. I have to keep every fragment in the same order, including the space before "where", and keep both values wrapped in SqlText, so the resulting SQL text is identical. The try/catch and the alert message stay unchanged. Parameterizing the query would be a larger change than this cleanup calls for. A useful check is that renaming an info_type still updates the matching rows and shows the success alert. Only this file changes, so I should glance over the rest of it to confirm nothing else here depends on the old names.